The dungeon tests play each mode through to its result. When they are done, they tear down the lobbies and menus by calling Close() on them directly, or by searching out leftover windows and closing them. A player can't do that. A player leaves through the back or close button, or the phone's back key. Because of this, nothing checks that those exits work: that the right window is on top, that no loading window covers it, that it actually goes away, and that the menu beneath (or the lobby, idle battle or world map) comes back. The tests should leave every screen the way a player would and check what is shown after.

At the end of each scenario, the tests currently close the league's matching list, the arena main window, the incident lobbies and their menu, the assault and clash lobbies, and the content-test window by calling Close() on the MenuUI. In the arena case, the test also loops over every OptionChangeNickname in the scene and closes each one, then runs five frames. None of this goes through the handlers a player triggers. So a back button whose handler is broken would go unnoticed. So would a back key that the game doesn't hand to the top menu, or a window that closes but leaves the stack out of step. The tests would still pass. The nickname loop also hides a question: the player here has a nickname, so no nickname window should open at all.

I want one helper that states the whole exit contract in one place, so each call site is a single line. It takes the window, an action standing for the press, and optionally the menu expected underneath. Before the press, it asserts that the window's gameObject is the last entry of UIBattle.Instance.GetMenuUIStack(), and that IsAnyLoadingWindowOpened() is false. That is the state in which a press would actually reach the window. After the press, it runs three frames. Then it asserts that the window compares false, meaning the Unity object is destroyed, and that the stack's last entry is now the given underlying menu's gameObject, or null when nothing is left but the lobby. Using under?.gameObject against LastOrDefault() covers both cases with one assertion. I pass the press as an Action rather than choosing between back button and back key inside the helper, because the windows differ. ArenaMatching, the incident lobbies, the incident menu and the assault and clash lobbies take OnAndroidBackButton, which is what the phone's back key reaches on the top menu. The arena main window uses OnClickBackHandler. The content-test window uses OnClickCloseButton.

The call sites change accordingly. In the arena case, I first assert that no OptionChangeNickname exists instead of closing one. Then I leave the matching list by the back key, with main as the menu beneath, and leave main by its back handler. After that, I check that the idle battle camera from FF.GameInst.BattleRoot.GetIdleBattleCamera() is enabled. For the incidents, each lobby is left with the incident menu expected underneath. The last lobby and then the menu are left by back key, and the NewWorldMap's Canvas must be enabled again before the test switches to the main tab. The assault and clash lobbies are left with nothing expected beneath. After the clash, the world map canvas is checked too. The content test closes its window by its close button, and the idle battle must show.

One edge case is ordering. The inner gear window in the content test is still closed by its own OnClickCloseButton before the helper runs, so contTest is on top when checked. Another is frame count. Three frames are probably enough for the close and any stack bookkeeping, but if some window animates out over more frames, the destroyed-object assertion will show it. Whether the world map's Canvas component is the right sign of "shown" is an inference on my part and worth a look if that assertion trips.

I should also keep NoErrors() at the end of each scenario. Leaving through the real handlers may log things that direct Close() never did, and those should fail the test.

The header comment of the class gains a clause saying the lobbies and menus are left by back, close or the phone's back key, back to the lobby, so the file's summary of what it covers stays true. No other file needs changing. The helper only uses existing public handlers and UIBattle queries.